The order dialog's key handling compares the pressed key against the bare numbers 115 and 114, with comments explaining that these mean F4 and F3. The intent should be readable straight from the code rather than from comments that can drift. The F4 cancel and F3 confirm behavior must stay exactly as it is.

ProcessCmdKey currently reads msg.WParam.ToInt32() and checks it against 115, where a trailing comment says F4, and calls btnCancelar_Click. It checks it against 114, commented as F3, to call btnConfirmar_Click. In both cases it returns true so the focused control never sees the key. The numbers are only meaningful through the comments. I'll compare against (int)Keys.F4 and (int)Keys.F3 instead. The enum values equal those virtual key codes, so behavior doesn't change. I'm also trimming the header comment so it no longer repeats the raw numbers.

I'm keeping the WParam comparison rather than switching to keyData. keyData carries modifier bits, so checking it would change whether Shift+F4 or Ctrl+F3 trigger the handlers. That would be a behavior change, which isn't the goal here. A test should send F4 and F3 and confirm the matching click handler runs and the method returns true. Other keys should still fall through past these branches.